When a product is set to be reinstalled, the installer form does not take the install location the user already chose. It should behave like repair and use that chosen path, so a reinstall goes to the right place and does not run as an uninstall.

The form reads product.Status and switches on it. Install takes InstallPath from the validation service. Repair takes it from InstructionLoader.GetInstance().ChoosenPath and sets uninstallMode to false. Uninstall sets no path. The switch has no Reinstall case, so a reinstall falls through to whatever the default or uninstall handling does. That probably leaves InstallPath unset and uninstallMode as it was before. Reinstall needs the same setup as repair: the existing location and a non-uninstall mode.

I'll let Reinstall share the Repair case label. That way both statuses take the path from InstructionLoader and clear uninstallMode in one place. I prefer this to routing Reinstall through the validation service, because a reinstall targets the existing installation, just as repair does. I'll also update the comment above the switch to mention reinstall. The ProductInstructionStatusEnum.Reinstall value is probably new or newly produced elsewhere, and that code still needs a look. A test should check that a Reinstall product ends up with InstallPath equal to ChoosenPath and uninstallMode false, the same as a Repair product.